Several index members have opaque names: the nested data items on a report data item node, and the per-object tables of page views and report data items. Tests and helpers have to reach into these, and nobody can tell what they hold. Give them descriptive names so the index code and its tests read clearly.

ReportDataItemIndexNode keeps its child data items in a field called avu. ObjectSnapshotIndexNode keeps its page views by name in bcd and its report data items at every level in bcf. The doc comments already say what each one holds, so the names are the only unclear part. The ObjectIndexTests assertions read customer.avu and objectIndex.bcd, which says nothing about what they check. Adding descriptive accessors next to the old names would leave two names for the same data, so I rename the fields themselves to dataItems, pageViews and reportDataItems. I also update the doc comment that cites avu.

Since these are fields, every reader has to follow the rename. That covers the extension helpers that add page views and index data items, SnapshotDataItemIndexer, the node construction code, and these tests. The commit records get the same treatment elsewhere: cnm, cnp and cnq become signature, moduleId and moduleVersion. Behaviour doesn't change, so the existing tests only need to use the new names. They should still pass, showing that the customer's single child is the Entry node and that the persons view is at line 34.